With two fingers on an element that uses the two-finger touch listener, lifting one finger ends the whole touch. The finger still down is then ignored. Lifting one of two fingers should fall back to single-finger tracking of the one that remains. The touch should end only when the last finger on the element is lifted.

Right now OnPointerUp sets m_touch to Touch.UP on every pointer-up. The element gets one pointer-down and one pointer-up per finger, so the first finger to lift ends the touch, even though Input.touches still holds a moving finger. OnPointerDown already resets leftIndex and rightIndex so the fingers are picked afresh, but nothing records how many presses are still open. My plan is a press counter. A pointer-down while only one touch exists resets it to 1, and any further down while more touches are present adds one. OnPointerUp decrements it and sets Touch.UP only when it reaches zero or below. Resetting on a lone touch means a count left over from a missed up event cannot carry into the next gesture. The "<= 0" test also covers an up that arrives with no down before it.

The existing test in UiEventTests already sends a single pointer-up after both fingers have gone. I'll extend it. A second pointer-down arrives when the second finger lands. Then the first touch is removed and a pointer-up is sent while the second finger keeps moving. That frame should report "one (0.0, -2.0)" from the remaining finger before the final "none". This pins down both the fallback to one finger and the ending on the last lift.